The doc comment on the test helper Ui.Mouse names only OnMouseDown, OnMouseMove and OnMouseUp. Tests also need to simulate clicks through OnClick. The comment should list OnClick too, so readers know the helper is meant for click simulation as well.

Mouse looks up a non-public instance method by the name in handler, using reflection on the target's type. It then invokes that method with a fresh MouseEventArgs built from the button, a click count of 1, x, y and a delta of 0. Nothing in the body limits which handler names are allowed. OnClick takes an EventArgs, and a MouseEventArgs is an EventArgs, so passing "OnClick" already works. Only the summary is out of date. It talks about "mouse events" and lists three handlers, so a reader might think clicks need a separate helper.

I'll only reword the summary to say "pointer event" and add OnClick to the list. I won't rename the method or add a separate Click helper, because the existing signature covers the case without more surface. Callers that pass "OnClick" probably live in other test files and should be checked. A test that calls Mouse with "OnClick" and checks that the control's Click handler ran would pin this down.